The end-to-end tests for the tutorials (J11) and the settings dialog (J38) call game methods directly. They call `PlayTutorial`, `Dialog.Hide`, the debug skip and play calls, and `SettingsViewController.Present`. None of this goes the way a player triggers it, so a broken button or handler wiring would still pass. Drive these journeys through the Player's send on the real scene objects instead.

The tutorial resume case also seeds the saved progress on the server. It should instead reach the saved state by actually playing, restarting, and continuing.

Today these tests reach straight into the code. They take `TutorialManager.Instance`, call `PlayTutorial(1)` and assert on its boolean result. They close dialogs with `GetComponent<Dialog>().Hide()` and open settings by constructing a `SettingsViewController` and presenting it. That proves the methods work. It says nothing about whether the objects the Player addresses exist under the expected paths, or whether the handler names resolve. Other test files are already moving to `PlayerStandIn.Program.Send`, for the quest skip, order board and craft buttons, so these two journeys should follow.

For the tutorials, the send goes to the manager's singleton object at "Singletons/(singleton) Belsavel.Tutorials.TutorialManager" as "TutorialManager.PlayTutorial" and the other handlers. The arguments become strings such as "1", or "1" and "20" for `DebugPlayTutorial`. I'll wrap this in a small helper that also runs a frame so the effect has landed before I assert. Closing a dialog becomes a send of "Dialog.Hide" to the `TutorialDialog` view. Settings opens by waiting for `WorldMapRootView` under the main canvas and sending "WorldMapView.OnSettingsButtonPressed". Waiting first matters: if the header never appears, the failure should say "no map header", not "no settings dialog".

A send doesn't hand back the boolean `PlayTutorial` returned, so the assertions have to move to observable state. For the unknown id 7 and the stale step-99 save, I check that `IsUserInTutorial()` stays false. After the debug skip, I first wait for the skipped report to reach the server. Only then do I replay tutorial 1 by send and check that it doesn't start. Otherwise the replay could race the skip being recorded. The final "can't play again" checks after completion or skip still call `PlayTutorial(1)` directly. They are queries of the manager's verdict rather than player actions, and the return value is the clearest evidence. The "waits for the current one" check stays direct for the same reason. I'll add a `Reported<T>` helper for the repeated 30-second wait on a server change event of a given message type.

The resume test changes more. It currently seeds step 30 as Started on the server and expects steps 20 and 30. That only proves the client interprets a hand-written record. I'd rather play tutorial 1 by send, close one dialog, and wait until step 20 shows up in the server's progress. Then I call `game.Restart()`, reach Map again, play tutorial 1 by send, and close two dialogs. The expected steps become 10, 20, 20, 30. Step 20 repeats because resuming restarts at the last checkpoint reached, and I'll rename the test to say that. I still need to confirm that `Restart` keeps the server data and that the second start writes step 20 again rather than skipping it.

Edge cases: each send arrives as strings, so the handlers probably parse their arguments, and a parse failure would show up here as the tutorial not starting. The singleton path includes the full type name, so a namespace move would break the lookup. That is the point, since the Player uses the same path. The rejected-tutorial case still seeds step 99 on the server, because no player action can produce a step the tutorial no longer has.

The tests should pin down that sends reach the right handlers, and that tutorial 1 completes in steps 10, 20, 30 with exactly one completion event. They should also pin down the 10, 20, 20, 30 sequence across a restart, and that the settings dialog appears from the map header's button.